The shared Module1 helpers have short, meaningless names such as rr, ld, kv and jq, so the marshalling code, the forms and the tests are hard to read and easy to misuse. Every member should carry a descriptive name, and behaviour should stay exactly as it is.

In the msclr.interop wrapper, ReleaseHandle, Release and the disposing branch of Dispose(bool) all pass _ptr to Module1.rr and then call GC.KeepAlive(this). Nothing in the name rr says that it frees native memory. The doc comments on Dispose(bool) and Dispose() also name Module1.rr. I am renaming rr to FreeNativeMemory because that describes what the call sites use it for. The same pass renames the other Module1 members: ld becomes isDeviceConnected, kv becomes isBootloader_Running, jp becomes SeSoTCP_Port, and so on.

This is a rename only. I am not touching control flow, the non-disposing branch of Dispose(bool), or how _ptr is handled, and the comments change only to match the new name. Every reference has to move together: the Module1 declaration, this wrapper, the forms, the startup argument parsing and the test harness, which sets and polls these flags directly. A stale reference will break the build, so a full compile is the main check. After that, the existing tests that wait on connection, reset and bootloader flags should run unchanged under the new names.